The character trial offer, like the other timed menu features (free gift, invite panel, social media panel, daily quest indicator), stores its next-show time in PlayerPrefs as a date string in the device's current culture format and reads it back the same way. Players who change their region, or whose locale formats dates differently, can hit a parse failure or get the wrong time. Stored times should read back reliably whatever the region. Also, when the trial ends, the gachapon and free gift panels always reappear, even if they were hidden before, and a missing panel reference throws. Panels should return to their earlier visibility.

Right now `Start` reads "mNextTestPlay" with a default of `DateTime.Now.AddMinutes(5).ToString()`, saves it back, and passes it to `DateTime.Parse(time)`. `EndTesting` writes the next offer time with a plain `ToString()` too. Both calls use the current culture, so the stored text depends on the device's regional settings when it was written. If those settings change, or another culture reads day and month differently, `DateTime.Parse` either throws in `Start` or quietly gives a different date. The same pattern appears in ShowFreeGift, SpawnFreeGifts, ShowInvitePanel, ShowSocialMediaPanel and QuestStuff, so I am fixing them all together rather than just this class.

I am pinning both the writing and the parsing to `CultureInfo.InvariantCulture`. I could store ticks or a round-trip "o" string instead, but that changes what the keys hold. The invariant format also keeps QuestStuff's hard-coded fallback "4/18/2000 3:43:55 PM" valid, because that is already month/day US-style text, which the invariant culture reads correctly. The writers have to change at the same time as the readers, because a mismatched pair would bring the problem back. One thing I still need to check is what happens to values already saved in a non-invariant format on devices outside the US-style locales. Invariant parsing of those may throw or misread, and this change does not handle that.

The second problem is panel visibility when a trial ends. `EndTesting` currently calls `mGachaponPanel.SetActive(true)` and `mFreeGiftPanel.SetActive(true)` unconditionally and only restores the coin panel from `mCoinPanelShown`. So if another dialog or its own logic had hidden the gachapon or free gift panel, the trial ending turns it back on. Each of those calls also throws if the reference is unassigned. I will restore all three panels from recorded flags (`mGachaPonPanelShown`, `mFreeGiftPanelShown` next to `mCoinPanelShown`) and guard each one with a null check.

There are two paths into `EndTesting`. In the offer path, where the panel is registered with `CurrentOpenDialog`, the state is recorded before hiding. I need to make sure each panel's visibility is captured there, not only the coin panel's. In the path where the rounds run out while the state is `GameState.Dead`, nothing was hidden by the offer. So I record the current `activeInHierarchy` of all three panels right before calling `EndTesting`, which makes it leave them as they are. I use the Unity object truthiness check (`mGetCoinsPanel && ...`) so a destroyed or missing panel reads as false rather than throwing.

In ShowSocialMediaPanel I am also switching the coin panel capture to `activeSelf`, because the menu above it may still be hidden at that point and `activeInHierarchy` would record false. Here I keep `activeInHierarchy` as the code already uses it. Whether that is correct in the offer path still needs a look. While in that file, the Android Java objects in the install check (`up`, `ca`, `packageManager`, `launchIntent`) get disposed once the answer is known.

Tests should cover a round trip: write a time under one culture (for example de-DE or en-GB), switch the current culture, and confirm `Start` parses the same instant without throwing. The QuestStuff fallback string should still parse to 2000-04-18. For the panels, hide the gachapon and free gift panels, run `EndTesting` through both paths, and check they stay hidden. Running it with one panel left null should cause no exception.